Several test files repeat the same menu script for entering the level on Easy, and the gamepad variants have already drifted apart. Tests should reach the round the way a player would through one shared path, so a menu change needs fixing in only one place.

This file's StartRound calls Play.Start and then runs its own menu steps. For Gamepad it is a press-and-wait sequence through Submit, NormalMode and ToggleEasy. For other flavours it clicks ButtonNormalMode, sets DropdownDifficulty to 1 and clicks ButtonPlay. Other test classes copy the same steps, some with extra trailing waits folded in, and one gamepad copy already uses different waits. That is the drift that makes a shared entry point worth having. I'll move the sequence into Play as Level, taking flavour, keepSettings and an optional output writer. That way every caller can use it, including the ones that pass a StringWriter.

Level must not include any settle wait, because callers want different times: wait 4, wait 5, or nothing here, where input unlocks about 3.5 s later. Each caller keeps its own wait afterwards. The gamepad waits in the other file's copy differ, so I'll keep this file's shorter timings in Level. Whether that caller's following wait 5 still covers its gamepad case needs a look. Tests should pin down that after Level plus each caller's wait, GameplayDirector reports the game running for both flavours.